When a title is one letter too wide for the display, the error tiles appear, but the letter sockets from the previously shown title stay active next to them. Only the error tiles should be visible in that case, so the player does not see stale sockets from the last puzzle.

In SolutionUIManager, the display-building method resets m_error_creating_solution_area_type and calls break_into_lines_for_display. When that returns null, which is the error case, the method returns at once. Nothing after that point runs, so whatever socket handling comes later never touches the sockets left active by the last good title. An early return is the cause. Adding a separate cleanup to that branch would repeat work the rest of the method probably already does.

Instead, on null I set lines_of_solution to an empty list and let the method go on. With no lines, no socket is placed. The normal path should then leave the pool in a clean state, though I still need to confirm that it deactivates sockets it does not use. The test extends the existing case. A normal title lays out its sockets, and the right number of them are active. Then "Unstoppable" is shown with the same tray, and the test asserts that no socket in UILetterSocketPool is active.